The UI test scripts stall whenever a scripted click opens a modal confirmation, such as the ones behind Skip, Break, Back or the window's close box. The step meant to answer that dialog never runs, so the test sits until the long timeout and then reports only "UI step hung". Scripts should keep running while a modal dialog is open. A hang should also fail sooner and show which step and acquisition object it was on, with a picture of the screen.

Host's step runner uses a WinForms timer. On each tick it checks the next step's condition and then calls the step directly, with a busy flag to stop re-entry. When a step clicks a button that opens a modal dialog, step() does not return until that dialog closes. The modal loop still pumps messages, so the timer keeps ticking, but busy stays true. Every later tick returns early, including the one that would answer the dialog with Host.Answer. That is a deadlock, and the test only ends at the two-minute wait in the Ui helper.

My fix is to stop running the step inside the tick and post it with Dialog.BeginInvoke instead. The tick returns at once, and the modal loop picks up the posted call and later ticks. next is advanced before posting, so one step cannot be queued twice, and the busy flag is no longer needed. A posted step may not have run yet when the next condition is checked. Conditions like Host.Modal() != null gate on real state, and posted calls run in the order they were posted, so this should be fine. Making the timer reentrant would only bring back nested calls, with the same blocking risk.

For diagnosis I keep a static Progress string holding the step index and ObjectID. It is static because the Ui helper has no reference to the host. The timeout drops to 60 seconds, and its message includes Progress. Before throwing, it runs the `import` command to save a root-window screenshot, which probably assumes an X display. The new dialog-flow test covers Skip, Break (cancelled first, then confirmed), Back and the close box. It should pin down each return code and show that no step hangs.